When a rotating object finishes its turn, the navigation nodes on it end up connected as if the object had not made its final step. Paths stay broken or join the wrong places until something else rebuilds them. Node connections should match the object's final resting orientation.

Right now, in the step where `amt >= leftToMove`, the code clamps `amt` and then calls `RecalculateEdges(true)` on every entry in `nodes` straight away. Only after that does it apply `objectToMove.transform.Rotate` for this final amount and add to `amountRotated`. The edges are therefore computed from the orientation one step short of the end, which is probably why nodes link as if the object were still mid-turn.

My fix is to leave the sound and the `duringSource.loop` handling where they are, and move the edge rebuild to after the rotation is applied, guarded by `amt == leftToMove`. That matches the guard the pingPong flip already uses. Since `amt` is set to exactly `leftToMove` in the clamp, the check holds only on the final step. The rebuild still comes before `clockwise` is flipped, though the flip should not matter to it. A test should rotate fully and check that the edges reflect the final transform, including for a pingPong object on its return trip.